Several entries of the reception chain element type enumeration have identifiers that are hard to work with. Two are written in Cyrillic, and one refers to an old view name that no longer describes what it controls. They sit next to English-named siblings and are awkward to type, search and read in code that switches on the type. The mnemonic-diagram switches, switch resource and flexible-logic matrix output types should get clear English identifiers. The reception chain properties form must keep showing the same titles and behaving exactly as it does now for each type.

The reception chain properties form uses ReceptionChainElementType in two ways. A static dictionary maps each value to a localized title resource. Scattered checks then switch on the type. The dictionary keys include LogicView2Switches, Выключатели and ГибкаяЛогика, which sit among English names like MatrixOutput and AccessMatrixOutput. ГибкаяЛогика also appears in every branch that treats the flexible-logic matrix output specially, so its awkward name keeps coming back throughout the form.

I'll rename the three members to MnemoSwitchesControl, ResourceOfSwitches and FlexMatrixOutput. Each name says what the type is, and each matches the title it already maps to: mnemonic-diagram switches, switch resource, and flexible-logic matrix outputs. The resource keys for those titles keep their current names, so the text the user sees does not change. ВычисляемыеВеличины is also Cyrillic, but I'm leaving it alone in this pass to keep the change narrow. I'm renaming rather than adding aliases, because aliases would leave two names for one value and the old spelling would keep spreading.

In this form, FlexMatrixOutput has to replace ГибкаяЛогика in every place the old name appears. MatrixOutput and FlexMatrixOutput show the Word as a 1-based block address, computed as Word/2 + 1, and they relabel the field with LogicSchemeEditor_BlockAddress. On save, buttonOK_Click turns the address back into a Word and raises any value below 1 to 1. AccessMatrixOutput and FlexMatrixOutput make ColumnOutputName editable, and when saving they take the output name from the grid cell instead of blockConnector.InOutName. These are plain identifier substitutions, and the logic in each branch stays exactly as it is. The rename has to reach every one of these branches. If one is missed, the build fails, which is better than a silent change in behaviour.

The risk I most need to check is persistence. If scheme files or settings store the enum by name, for example through XML or string serialization, then renaming silently breaks loading existing data. If it is stored by its numeric value, the rename is harmless. I haven't confirmed which yet. If names are persisted, I need explicit serialized names that keep the old spellings, or a conversion step. Any resource or reflection lookup that builds a key from the enum name needs the same check.

Outside this form, every other switch, mapping and factory that uses these members has to be updated, including code generation or compile steps that branch on the type. The same change also tidies call sites that currently go through Common.Common.ShowError and Common.Common.ShowInfo to call Common.ShowError and Common.ShowInfo directly. That touches the scheme save and image export paths and the numeric range validators. I'll make sure those still resolve to the same helpers and that the message text passed in stays identical.

Tests should pin down a few things. Each renamed value should still resolve to its same title resource. FlexMatrixOutput should round-trip its block address, so a stored Word of 6 shows as 4 and saves back as 6. A block address below 1 should be saved as a Word of 0, not a negative Word. The output-name column should be editable for FlexMatrixOutput and AccessMatrixOutput and read-only for the other types. Finally, a scheme saved before the rename should load with the right element types, which settles the persistence question.